The level scenes the host builds only carry the basic shooting setup. Survival and surge play has nothing to work with: no surge enemies or alienoid pool, no scenery for survival to clear, no hunter door on level 2, no mixer parts. So Horde mode and mixer games cannot be run or checked from the host. Each level scene should include these parts, and anything that reads the world's bounds when it starts should see them set.

Right now the level builder creates the ship and its weapon before GameWorld. Only after that does it create GameWorld, with its left and right boundary children at minus and plus halfWidth and VerticalBounds set to WorldHeight. The Game object and its GameplayManager are created before that. The surge scripts I am about to attach to the Game object will probably read the world's bounds in their Start. In this host, Start seems to run in creation order, so those scripts would read GameWorld before its own Start has run. I could make every reader fetch the bounds lazily, but that touches gameplay scripts. Creating GameWorld, with its two boundaries, ahead of the Game object is a smaller and local fix, and a short comment can explain why the order matters.

I'll put the surge wiring in its own partial file and call it once at the very end of the level build, passing level and game. It looks up GameWorld and Destroyer by name and reads every TargetDisplay under Destroyer, so everything it needs must already exist. It also expects a SurgeManager component and a SurgePooler child on the Game object. I still need to confirm that the Game setup provides both. Level 2 also adds a hunter door. Moving the world earlier could affect anything that relied on it coming after the ship, so that needs a look too. A test should run a level with the Horde mode option and the mixer option and check that surge enemies and pooled alienoids appear within the boundaries. On level 2 it should check the hunter door exists, and it should check that survival clears the scenery but leaves the solid tower.